Several nodes report "finished" with different status values (Halt, Success, OK), so the same outcome reads differently from node to node and callers cannot rely on one terminal state. Nodes should share one running state and one finished state, used the same way everywhere.

Today this attack node sets its context status to CompStatus.Running in OnStart. OnUpdate calls pick only while the status is still Running. In IOAttackMode.Once it sets the status to Halt after the attack fires. Other nodes end with Success or OK instead of Halt, and that is where the inconsistency comes from. The CompStatus enum is being reduced to a single running member and a single completion member, RUNING and COMPLETE. Every reference to the old members has to move to these, or the project will not compile. The RUNING spelling is unclear, but the enum defines that name and I have to follow it.

I am not keeping the old names as aliases. Aliases would let the three terminal states drift apart again. This node's behaviour should stay the same. It still picks only while running, and in Once mode it still stops picking after the first attack. How status.Get() turns COMPLETE into a BehaviorStatus still needs a look, because Halt and Success may have mapped differently before. Tests should check that Once mode stops after one attack and that other modes keep picking.